When the licence is valid, the converter licence file should be copied to its backup file next to the application. That copy never happens today: the paths come out wrong, so the existence check fails and no backup is written. The backup should be made reliably.

Inside the `If IsValid Then` block I declare locals `ConverterLicFileName` and `ConverterBackupLicFileName`. Their initializers concatenate the application directory with `CONVERTERLICFILENAME` and `CONVERTERBACKUPLICFILENAME`. VB is case-insensitive, so those names match the locals being declared rather than the class constants. Each local reads itself while still uninitialised, which gives Nothing. Both paths therefore end up as just the directory plus a backslash. `IO.File.Exists` on that path returns false, so the `IO.File.Copy` to the backup is silently skipped.

I could rename the locals to break the clash. Qualifying the constants as `Licencer.CONVERTERLICFILENAME` and `Licencer.CONVERTERBACKUPLICFILENAME` is the smaller fix, and it makes clear which symbol is meant. It leaves the local names alone, so the code that follows in the block does not change. Other methods may have the same local-versus-constant collision, so I should check for that too. A test should confirm that both paths end in the expected file names. It should also confirm that, when the licence file exists, the backup file is created or overwritten.